The result window builds the text for the social share post from system messages 16 and 17 (kept in variables named `usa` and `stage`). So a player's shared score does not carry the store links people would need to get the game. The post should include the App Store and Google Play download URLs next to the stage, level and final score.

The rest of the window also picks its labels, the coin-unit word and the success message by bare numbers. This makes the text easy to mix up, and a tutorial variable is misnamed because of it. The displayed pocket-money cap and the "no effect" starting value are likewise raw literals.

When the result data arrives, the window fills its labels with `msg.GetString` for game messages 0 through 5. It pulls system messages 6, 16 and 17 through `SystemManager.GetSystemMessageNo`. It then formats `m_tweetText` from game message 6, passing stage type and level (each plus one), `m_finalScore`, and system messages 16 and 17 held in locals called `usa` and `stage`. Those last two arguments are wrong for what the post needs. The share text should end with the iOS and Android store URLs, so the two trailing arguments have to become the App Store and Google Play URL messages.

Rather than swap 16 and 17 for two more raw numbers, I want every lookup here to go through the label enums. The code already does this for tutorial text with `tutorialMessage.ELabels`. I expect `gameMessage.ELabels` and `systemMessage.ELabels` to offer the matching names: SCORE_TITLE, BONUS_1, BONUS_2, TOTAL_TITILE, RESULT_TITLE, GET_MONEY and SNS_TEXT, plus MONEY_UNIT, SEND_SUCCESS, APP_URL_AppStore and APP_URL_GooglePlay. I still need to confirm each enum value equals the index it replaces. That means 2, 0, 1, 3, 4, 5 and 6 for the game messages, and 6 and 11 for MONEY_UNIT and SEND_SUCCESS. Otherwise a label silently shows the wrong string. The misspelled TOTAL_TITILE has to be written as the enum spells it.

Writing the names out exposes a mistake in the tutorial branch. For TUTO_11 the code formats with system message 6 but stores it in `stageLevelText`. The rest of the window uses index 6 as the coin unit in "got usa coins", so it is really the money unit. I'll rename the local to `moneyUnitText` and fetch it through MONEY_UNIT. The text shown does not change, but the next reader won't be misled.

Two other literals get the same treatment. `m_effCamID` starts at -1, which presumably means "no effect camera allocated". I'd prefer `MainGameDefine.kEffectID_Delete`, but only if that constant really is -1. Any code here or elsewhere that compares against -1 literally would break otherwise, so I need to check its value and usages. The pocket-money display clamps at 9999999. It should use `AppDefine.kMaxMoney` so the window agrees with whatever cap the rest of the app enforces, and that value also needs checking.

The main edge case is the share format string. `string.Format` will fill whatever placeholders SNS_TEXT has with stage type, level, score and the two URLs. If that message still expects the old word arguments in slots 3 and 4, the post will read oddly. If it references a slot past 4, it throws at runtime. So the message data behind SNS_TEXT and both URL entries must match the new arguments, including per language. The URLs come from message data rather than code, so each build's store links must be right there.

For testing, I'd check that after the result data loads, every label shows the same text as before the renaming. I'd check that `m_tweetText` contains the stage type and level (one-based), the final score, and both store URLs in order. The TUTO_11 window should still read with the coin unit. The pocket money display should stop at the defined maximum when the value goes over it. A fresh window should start with `m_effCamID` equal to the delete sentinel.